The tutorial tests only cover the card-buying sequence. The sequences that follow it have no coverage: the free card upgrade, the consumables unlock, the upgrade from the score screen, the evolve introduction and dialog, the evolve sacrifice, the first bonus mission, and the weekly mission start. The free rewards and unlocks should be checked against the server's records, not just local state.

Driving the tutorial also fails when several active objects share a name, because the wrong object can get the touch. Events raised from the score screen must behave as in the real game, where that screen appears over the main menu.

Today `Follow` moves through a tutorial by looking at the layer. If there is a `PointedReceiver`, it touches that object by its name. If there is a `SwipeCard`, it touches the card by name and drags it toward `SwipeTarget`. Otherwise it touches the literal name "TutorialLayer". `Program.Touch` resolves the name with `GameObject.Find`, which probably gives back whatever active object matches first. For buying cards that works. The later sequences point at things like card entries, slots and mission entries, and several active objects can share a name there. Then the finger may land on a copy behind the one the arrow points at. The hard-coded "TutorialLayer" string also couples the helper to a name instead of the object it already holds.

`Follow` already has the exact object in hand, so the fix is to touch its world position rather than search for it again. I'll split `Touch` into a name lookup plus a position-based `TouchAt`, and have `Follow` call `TouchAt` with the receiver's, the card's or the layer's own position. The swipe deltas stay computed from screen points of the card and target as now.

Named touches are still needed in tests for buttons like "CardsButton" and "HeroButton". So `Touch` will pick, among active objects with that name, the one with the smallest z, meaning the one nearest the camera. I prefer this over making every test pass a position, and over trusting `Find`'s order, because the nearest object is what a real finger hits.

Several of the new sequences start from the score screen: `TE_EnteredSecondResultScreen` and the run-end flow. In the game that screen comes from another scene and appears over the menu after its event fires. The scene builder currently creates "ScoreScreen" active from the start, which doesn't match that. I'll make it start inactive. A helper will then raise the tutorial event, step, activate the score screen and step again. The script player's "event" command should go through the same helper so scripts and tests agree. I also need to check that nothing in the menu setup expects the score screen, or its `EvolveReminder`, to be live at startup.

The tests should pin down outcomes that reach the server, not only local state.
- Upgrade card: card "1" goes from level 2 to 3 both locally and in `ServerLevel`, with the coin balance unchanged.
- Consumables: the dash boost count is positive, and `dashBoostConsumable` appears in the storage JSON. Its sequence is marked shown while the card boost's is not.
- Upgrade result: the equipped card is upgraded from the score screen.
- Introduce evolve: with twelve cards, card "41" gets an open slot at server level 0, slots become visible, and the evolve dialog shows "41". The evolve-possible sequence finishes too.
- Evolve possible: a separate test checks the dialog appears on the card view from the score screen.
- Evolve sacrifice: swiping "22" onto "42" drops 22 to level 1, and 42 records an upgrade progress of 2.

The last three tests are about flow.
- First bonus mission begin: the arrow should sit exactly on `Mission11`'s position, and following through should load the running scene.
- Bonus mission completed: `TE_RunEnded` should make it the active sequence, and it should finish only once claimed.
- Weekly mission start: it should follow `FirstRunDoneResultSequence`, leave on the mission map view and load the run.

Each test except the weekly mission start also asserts `Done<>` for its sequence, so a tutorial that stalls silently still fails.